Mapping a server folder to a local or UNC path in the server file-transfer form breaks when the host's directory separator is not a backslash. The server's relative path keeps its backslashes and yields a malformed local path. Paths should resolve correctly whatever the platform's separator is.

In ServerFileTransferForm the code takes the part of serverFolder after root and trims any leading backslashes or forward slashes. It then joins that remainder with the directory of rootFiles[0].UNCFileName, and separately with the directory of rootFiles[0].LocalFileName. Server paths probably use backslashes, as the test's "%serverpath%Projects\" style suggests. Path.Combine does not convert separators, so on a platform where Path.DirectorySeparatorChar is '/', the remainder's internal backslashes stay in the name. Directory.Exists(unc) then fails, and the local path points at a file literally named with backslashes.

The fix is to replace '\\' with Path.DirectorySeparatorChar in the remainder once, before either Combine call, so the UNC path and the local path both benefit. On Windows this changes nothing. Forward slashes already inside the remainder are left alone. A test should map a nested server folder such as Projects\Sub and check that the resulting local path exists and contains no stray backslashes.